The new AISC 360-16 frame design cannot be hooked up to a frame. A frame has no place to hold the load combinations its design should use, and it cannot tell the result table which property carries its section and in which column. It also cannot record the governing ratio of its last design.

Today the frame class exposes its section and a Calculation view built from itself, and nothing more for design. The AISC result container, through CalculateAisc, builds section infos at the control points 0, 0.5 and 1. It fills headers and location results and then designs each accepted combination. To do that it probably needs per-frame design criteria, a property path for the section column, and somewhere to report the largest ratio back to the frame.

I'll add a DesignOption property that is read-only and created once per frame. Its DesignCriteria holds a DesignCriterium, so callers can adjust the criteria without replacing the object. PropertyPath is nameof(Section), which keeps it in step with renames, and PropertyPath_Index is 0. MaxRatio is set only through SetMaxRatio, which is public, so any caller can write it, not only the design code. MaxRatio starts at 0 until a design runs, and callers need to read that as "not designed" rather than "fully safe".

I still need to check how DesignCriterium decides which combinations are accepted. A test should assert these things:
- Each frame gets its own DesignOption instance.
- PropertyPath equals "Section".
- MaxRatio reflects the value last passed to SetMaxRatio.